On the sign-in start screen, opening the platform choice popup and pressing the back key (Escape) does nothing. With that popup open, the key should still ask whether to exit the game, as it does on the bare start screen. Otherwise players on that screen have no way to back out of the game.

Today `PopupManager.TakeBackKey` hands the back key to exactly one popup per frame: the highest one, and only the first time it is asked that frame. When the platform choice popup sits on top, it is the highest, so it gets the key. The popup underneath, which handles back itself (its `MethodClickAndroidBack` is None) and is probably what shows the exit confirmation, is asked too but never gets the key, because it is not the highest. `BasePopup.LateUpdate` only passes `this`, so the manager cannot tell a self-checking popup from any other.

I want to fix the owner at the frame's first check instead of relying on whichever caller wins. On the first call in a frame with Escape down, I record `GetPopupHighest()` as `keyOwner`. After that, the owner gets the key, and so does any popup that checks for itself, but only while the owner is still the highest. That second condition matters: if the owner closes or replaces itself during its handling, other popups should not keep reacting in the same frame. Opening something above the owner also makes it no longer highest, which stops later self-checkers. For this, `TakeBackKey` needs a flag saying whether the caller checks for itself, and `BasePopup.LateUpdate` has to pass it from its back method.

The test should open the choice popup over the start screen and press Escape for one frame. It should then assert that `showConfirmPopupSignal` fires with the localized "Do you want to exit the game" text. Cleanup should release the key and close both popups.